The lookup that finds an employee's tax record for a given jurisdiction, filing status and effective date returns nothing, or the wrong rows. Its query filters on the child entity ID column even though it is given the employee's ID. Employee tax settings that are valid on a date should resolve correctly for both null and specific filing statuses.

Right now the method builds one of two query strings. One is for a null filingStatus and the other is for a specific one. Both compare ExternalChildEntityID to employee.EmployeeID, together with the JurisdictionID, the FilingStatusID condition, and the ValidFrom/ValidTo window around the effective date. The value being passed is the employee's ID. In the external-entity relationship the employee is probably the owner, so the column to match is ExternalOwnerEntityID. Matching the employee ID against the child column means we compare unrelated keys, so matches are missed or accidental. I'll switch both branches to ExternalOwnerEntityID and leave the date window and filing-status handling as they are. I won't add an owner-or-child fallback, because that would hide the mistake and could return rows owned by other entities.

Related work nearby changes the FilingStatus getter so it returns the stored entity instead of resolving an int, and drops a cast on ValidTo so DBNull checks work. I should still check how the owner ID is written when records are saved. Tests should create a record owned by an employee and confirm the lookup finds it. They should cover a null filing status and a specific one, effective dates on the ValidFrom and ValidTo boundaries, an open-ended ValidTo, and a record owned by a different employee that must not come back.